The distribution page no longer compiles against the current Core and ConfigMgr libraries. It still uses log levels that have been retired, such as `VeryVerbose`. It still refers to field names that have been renamed, such as `DepartmentId`, `ParentDepartmentId` and `Id`. It also takes the device collection type from a location that has moved. The page must build again and behave as before: the department tree, the deployment-scope list and the root collection count should bind and work the same way. Its trace output should log at the level the library now offers for diagnostic detail.

Today the page traces most of its data loading with `LogLevel.VeryVerbose`. That covers fetching software, computers, users and AD groups, building the resource list, and binding portal groups and CM queries. The page also binds `RadDropDownTreeGroup` with `DepartmentItem.Field.DepartmentId` and `ParentDepartmentId`, binds the deployment-scope combo value with `DistributionScopeItem.Field.Id`, and asks for the root collection member count using `DistributionCollection.CollectionType.Device`. The library these names come from has probably been reworked. The sibling pages in the same build show the same pattern. Finer levels like `Verbose` and `Trace` are collapsing into `Debug`. Field enums are moving to names like `ID` and `PackageID`. So this page is simply stale against that API.

My plan is to update the callers rather than add compatibility aliases to Core for the old names. The other pages are already moving to the new names. Shims would leave two spellings for the same thing, and the old log levels would quietly mean something different. Every `VeryVerbose` call on this page becomes `Debug`, which is the only diagnostic level the other files now use. The messages themselves stay as they are. The department binding moves to `Field.ID` for the ID and value fields and to `Field.Parent` for the parent field, while `Field.Name` stays for the text. The scope value field becomes `Field.ID`. The collection type is read from `Core.Collection.CollectionType.Device`, still cast to `int`.

I also drop the `using CallContext = GarneRel.Core.CallContext` alias. I am not sure it is still needed. It is probably unused here, or the type is no longer at that location, and I should check that nothing else in this file relies on it. The other pages add a `using Query = GarneRel.ConfigMgr.Query` alias inside their namespace. This page already fully qualifies `GarneRel.ConfigMgr.Query.GetADGroups` and the other calls, so I do not expect to need that alias here.

The main risk is the binding. These field enums go through `ToString()` into `DataFieldID`, `DataFieldParentID` and `DataValueField`, so the compiler only checks that the enum member exists. If the enum name does not match a real property on `DepartmentItem` or `DistributionScopeItem`, the page fails only when it binds, not when it builds. I need to confirm that the item classes expose `ID` and `Parent` under exactly those names. The same concern applies to the `int` value of the moved `Device` entry. If it differs from the old one, the member count query would target the wrong collection type without any error. On logging, messages that used to sit at the most detailed level will now show whenever Debug is on. That is probably acceptable, but it makes the trace output noisier at that setting.

Nothing else on the page should change. The caching keys, the scope filtering of computers and users, and the AD group handling all stay as they are. The backward walk over deleted rows before `AcceptChanges` also stays. Other pages that use the same enums and levels need the same treatment, and some of them are being updated alongside this one. A full solution build is the real check that nothing still refers to the old names.

A test should load the page and check three things. The department tree should build its hierarchy, with child departments nested under their parent. Selecting a deployment scope should post back the scope's ID as its value. The root collection member count should match the device root collection. I would also confirm that the trace lines appear when logging is set to Debug and stay silent at coarser levels.